The service no longer compiles. When the app state moves to logged in, the call that starts the antivirus uses a parameter name that the initialise method does not have. Request types referred to as `Requests.` in this file also need to resolve to the DorveNia API requests namespace. I want the build fixed with the same behaviour: after login the antivirus starts without a definitions update check, then syncs with the account state.

In the logged-in branch, a background task calls `InitialiseAntivirusAsync(startBackgroundProcessesInit: false)`. The method's only parameter is `doDefinitionsUpdateCheck`, so the named argument does not bind. I could drop the argument, since that parameter is about to default to false. I'd rather pass `doDefinitionsUpdateCheck: false` by name so the intent reads at the call site. The method now only logs that flag and no longer forwards it to `_antivirus.Initialise`, so the value does not change what the engine does. The follow-up `UpdateAntivirusStateForAccountState(AccountStateChangeAction.DataSynced)` stays as it is.

Request classes are moving to `DorveNia.Api.Requests`. Code in this file that writes `Requests.X` probably has to resolve there. A file-level alias is smaller than qualifying every use in full. I still need to check that no `SecurityService.Requests` namespace remains, because inside `namespace SecurityService` it would be found before the alias. A test should confirm that login triggers antivirus initialisation and then the account-state update.